The classifier tests only check one way a corona threshold can step a result down: an amplitude set too high, which makes the result fall back to "External disturbance". Nothing pins down that a pulse-count threshold set too high leaves no result at all. Nothing checks that a device analysis with no channels returns no domains. Both cases should be covered so that later changes to the thresholds or channel handling cannot break them without a test failing.

The existing test, LowAmplitudeCoronaFallsBackToExternalDisturbance, sets ampThreshold to 1000 through the Settings helper. It classifies the seeded corona pulses and expects "External disturbance". That covers the amplitude side of the threshold steps. The pulse-count side is left out: PulseCountThreshold on the first threshold of the first classifier mapping. With that threshold raised high, I expect the analysis to report nothing, not a fallback class. So I'm widening the test into one about thresholds stepping corona down and renaming it ThresholdsStepCoronaDown. The second case builds fresh default settings and sets that field to 1000. ClassifyMatrix probably assumes at least one result, so here I call Analize directly: convert the device matrix with TransferMatrix.Convert (256, 128, true), wrap it in a PDDomain, and assert the returned collection is empty. The same Random(10) seed keeps both cases on identical input.

Separately, the channel-selection test checks that filtering to channel 1 yields only key 1. It never checks the degenerate input. I'll add one assertion there: an empty PdChannelCollection, with a null channel filter, produces empty Domains. That should return cleanly, without a throw. No production code changes in this file.